The detail report for the active chilled beams does not work with the current data object. Many of its inputs (the distances A, H1 and X, the primary air volume flow, and the cooling and heating values for primary air temperature, water supply temperature, water volume flow, reference temperature, humidity and water return temperature difference) are no longer plain numbers. They are wrapped values that carry a number. The report still hands these wrappers straight to the unit formatter. The report should again print each of these values as a number with its unit in the user's unit system, for every operation mode.

The report builds its text in two places. The first is a single geometry line of the form "A = …, H1 = …, L = …, X = …". The second is a DataTable of operating parameters whose columns depend on `_DataObject.Operation`. In the cooling-only, heating-only and CH branches, every value cell is produced by `lo_units.valueWithUnitsToString(value, .eUnit.X, " ")`, with a space between number and unit. A further row shows the primary air volume flow. In all of these calls the argument is the property itself, for example `_DataObject.PrimaryAirTemperatureCooling`.

Other code that uses the same data already reads these properties through `.Value`. The power tab pages compare `_AWSData.WaterSupplyTemperatureCooling.Value` against the dew point and pass `_AWSData.DeltaTWaterCooling.Value` to `units.DisplayValue`. So these members are objects that hold a number, not numbers. The formatter expects the number, so the report is now out of step with the data object. Depending on how the wrapper converts, that means either a compile error or formatting of something that is not the stored value. Either way, the printed temperatures, flows and distances cannot be trusted.

The fix I want is the one the neighbouring code already uses: read `.Value` at each call site. I could add an overload of `valueWithUnitsToString` that accepts the wrapper, or give the wrapper an implicit conversion. Both would hide the unwrap in a shared place and change behaviour for every other caller of the unit helper, which is a much wider change than this report needs. Unwrapping in the report keeps the formatter's contract unchanged and matches what the power pages do. It also keeps the report readable, because each row still states plainly which property and which unit it shows.

I have to be precise about which properties are wrapped. `DistanceL` is used the same way in the geometry line, but I believe it is still a plain number, so I leave it as it is and do not add `.Value` there. The rows between the ones I touch probably use computed results rather than inputs, and I do not change them either. In the CH branch every parameter appears twice, once for Value1 and once for Value2. Both the cooling and the heating side need the unwrap, or one column will still be wrong. The same applies to the separate cooling-only and heating-only branches, each of which repeats the same five inputs plus the return temperature difference.

The unit identifiers the report passes stay as they are: `Temperature`, `VolumeFlow`, `TemperaturDifference`, `HumidityAbsoluteStd`, `Length` and `AirVolumeFlow`. The unit enum is gaining aliases such as `TemperaturDifference`, `HumidityAbsoluteStd` and `degC`, so I expect these names to keep resolving, but I still need to confirm that `lo_units.eUnit` is that enum. The power tab pages are switching from `eUnit.C` to `eUnit.degC` in the same sweep. That change is not mine to repeat here, but it shows the surrounding code is being moved to the current unit names as a whole. Any other report or page that formats these wrapped inputs still needs a look for the same missing unwrap.

For tests, the new product-tree tests open the active beam `AWS_DID614` and check its computed cooling. A report test on the same default unit should build the detail report for each operation mode. It should assert that the parameter cells contain the formatted number and unit that the formatter gives for the `.Value` of each input, for example the water supply temperature. It should also check that the geometry line lists A, H1, L and X with their lengths. In CH mode it should check that both columns are filled from the matching cooling and heating inputs and are not swapped.